The ageing report gives wrong results for a past as-of date. When the date is before the business date, the report is built on a separate path that does not follow the usual flow. For receivables, the agent dues are not merged into the AR book, and the party naming and bucketing used for the live report are also skipped. I want a past-date ageing to show what was actually open on that date: documents dated by then, less the payments and returns recorded against them by then. It should then pass through the same merging, naming and bucketing as today's report, so both views agree.

Today, `AgeingAsync` reads the business date through `BusinessClock.TodayAsync`. If `asOf` is earlier, it returns straight away with whatever `AgeingAsOfAsync` builds. Everything after that point runs only for the live case: the open-document query, the `OpenAgentDuesAsync` merge for receivables, the single grouped lookup of party names and the bucketing. A historical run therefore never picks up agent dues and does not share the grouping logic. That is how a past report and a current one can come to disagree on the same book.

My fix is to make both branches produce the same thing, a list of (party, due date, open amount) tuples. I declare `rows` up front and fill it either from the history rebuild or from the live query. Then I let the rest of the method run unchanged. This is better than copying the dues merge and the bucketing into the historical path, because one copy cannot drift from the other. It also means `AgeingAsOfAsync` shrinks to a row producer returning `List<(Guid, DateOnly, decimal)>` and no longer builds a report. The dues helper is renamed to `UncoveredDuesAsync`, so the call site changes with it, and its definition elsewhere needs the matching rename. `AgeingAsync` becomes public, probably because the interface or another caller now needs it directly. I need to confirm which one. The enum imports move to `Domain.Enums`, and the `Domain.Expenses` using is no longer needed.

The history rebuild works in three steps. First, it sums payment allocations per target document, keeping only allocations of the matching `AllocationTargetType` (sales invoice for AR, purchase for AP) whose payment is not cancelled and is dated on or before `asOf`. Second, it sums the `GrandTotal` of non-cancelled returns dated by `asOf` against each invoice or purchase, skipping returns with no linked document. Third, it lists every non-draft, non-cancelled document dated by `asOf`, with its due date falling back to the document date. The open amount is the total less those two sums. A row stays only if more than 0.0005 remains, the same threshold the live query uses. Each lookup is one query, so no per-document round trips are needed.

There are some edge cases to weigh. Overpaid documents come out negative and are dropped, not shown as credits. A payment later cancelled does not count even for dates before its cancellation, because the filter only checks current status. The history path does not subtract `RewardRedeemed` as the live query does, so a past date near today may not match the live figure exactly. That needs a look. `UncoveredDuesAsync` receives the rows but not `asOf`, so it probably adds dues as they stand now rather than as of the past date. I should check what it does before treating the AR merge as fully historical.

Beyond the rename, I need to check the interface for `AgeingAsync` and any caller that relied on the old return shape of `AgeingAsOfAsync`.

Tests should pin down several cases. An invoice dated before `asOf` that is paid after it shows as fully open on `asOf`. A payment dated on `asOf` counts, but a cancelled one does not. A return dated by `asOf` reduces the balance. A document dated after `asOf` is absent. Drafts are excluded. A remainder of 0.0005 or less is dropped. A past-date receivables report includes agent dues, with party names and bucket totals computed exactly as for the live report.